The patient request string is built by pasting each field's raw value after its key, with nothing escaped. Any value containing an ampersand, an equals sign, a plus, a percent sign, a space or non-ASCII text breaks the request. Examples are an address like "5 & 6 Main St", a phone number like "+1 555", an email with "+", or an accented name. The server then sees split or shifted parameters, or values with the wrong meaning. Every patient field should reach the server exactly as entered, however odd its characters, with the parameter names and order unchanged.

GetURL always puts out patientID, lastName, firstName, sex and dob. After those it appends each optional field whose value is non-empty: patientDBID, otherID, address1, address2, zipCode, city, state, country, email, phone, height, weight, bloodType, bloodRh, allergies, alerts and ssn. Every value is concatenated directly after "key=", and pairs are joined with "&". So the string is only well-formed when no value holds a character that means something in a query string. Free-text fields such as Allergies, Alerts, the address lines and Email are exactly where users type commas, ampersands, plus signs and spaces.

The cause is simply that nothing is escaped. A "&" inside Allergies starts a bogus new parameter and cuts the real value short. An "=" confuses key/value splitting. A literal "+" in Phone or Email will probably be decoded as a space on the server side. A stray "%" can be read as a broken escape. Each value needs to be percent-encoded on its own before it is appended.

I'll wrap each value in WebUtility.UrlEncode from System.Net. It ships with the base framework and needs no System.Web reference, which matters in a library like this. Uri.EscapeDataString would also work; the main difference is that it writes spaces as %20 where UrlEncode writes "+". Both should decode to the same text under ordinary form-style decoding, but how the server decodes these parameters still needs a look. The keys are fixed ASCII literals and stay as they are, as do the non-empty checks and the order of parameters. I'll encode values one at a time rather than the whole finished string, because encoding the whole string would also escape the separating "&" and "=" characters.

On edge cases: the required fields are appended even when null. Concatenating null gives an empty string, and WebUtility.UrlEncode returns null for null input, so an unset required field still comes out as "key=" as before. Non-ASCII names get UTF-8 percent escapes, which the server must read as UTF-8; that is probably the case, but worth confirming. Any caller that already encodes values before setting them on the object would now get double-encoded output, so callers of GetURL need checking for that.

This sits alongside the reply-parsing fixes in the same effort, where values containing commas, colons, quotes and backslashes now survive. Together they make the request and response paths robust to punctuation. A test should build a patient whose last name, address, allergies and email contain "&", "=", "+", "%", spaces and a non-ASCII letter. It should parse GetURL's output by splitting on "&" and "=", decode each value, and assert that every field round-trips exactly with the expected set of keys. It should also check that an empty optional field still produces no parameter.